The settings table is exposed through a class named TimeTracConfig, the same name as the module property. That class adds nothing beyond a static method that only forwards to TimeTrackingConfig.GetTimeTrackingConfig. Because the type and the property share a name, a call written as TimeTracConfig.GetTimeTrackingConfig is hard to read: it looks like a call through the property but actually binds to the type. I want one obvious way to read the session's time-tracking settings. The module's settings table should remain reachable under the same name.

Today the module property TimeTracConfig is typed as a class of the same name. That class derives from Table<TimeTrackingConfig> and holds only a constructor and a static GetTimeTrackingConfig(Session), which forwards to TimeTrackingConfig.GetTimeTrackingConfig. Its doc comment says the shared name exists so that callers reach the same getter either way. In practice this only blurs what the code means. In the extender's two methods that switch on config.RodzajStruktury, the expression TimeTracConfig.GetTimeTrackingConfig(...) resolves to the static on the type, not to anything on the module instance.

The wrapper adds no behaviour, so I'm removing it instead of renaming it. The property becomes a plain Table<TimeTrackingConfig>, built the same way as KonfiguracjeUI next to it. It still passes nameof(TimeTracConfig) as the table name to GetTable and to the constructor, so the table keeps its name and stays under the same key in the GetTable cache. I'm not removing the static on TimeTrackingConfig itself: every caller now goes through it, and it is the real owner of the lookup. Both call sites in the extender switch to TimeTrackingConfig.GetTimeTrackingConfig with the same session argument.

Before removing the type, I still need to search the project for any other use of TimeTracConfig as a type: typed variables, casts, more static calls, or anything that registers or looks up the table by its CLR type. Those would break or quietly change once the type is gone. Tests should confirm two things. First, the module property still returns a table of TimeTrackingConfig under the same name. Second, the extender still picks the correct branch for each RodzajStruktury value, reading the configuration from the Wniosek.Pracownik session as before.